The builder chain that creates the printer-status request puts its dots inconsistently. One line ends with a trailing dot and the next line opens with a leading dot. Make the chain follow a single style so the code reads cleanly and stays consistent with the lines around it, with no change in behaviour.

The printer status request is built with a chain on MessageBuilder that starts from a SwitchDataMessage with an empty byte array. It sets the destiny channel to CHANNEL_UART1_PRINTER, the destiny node to NODE_MEPOS_BRAIN_UNIT, the type to GET_PORT_CONTROL_STATE_COMMAND and the tag number to 0, then calls build. Most lines of the chain end with a trailing dot before the line break. The line carrying withDestinynode is the exception: it has no trailing dot, so the next line begins withType with a leading dot. It compiles, but it is the only place that breaks the pattern.

I'll move that dot to the end of the withDestinynode line so every link follows the trailing-dot style, which is the one the chain already mostly uses. The call order and arguments stay exactly the same, so the bytes produced are unchanged and nothing else needs to change. No new test is warranted. An existing test that checks the built requestPrinterStatus bytes, if there is one, should still pass.